When the histogram control's setup routine runs more than once, its steppers, color picker and warning checkbox get their handlers attached again each time. One user action then runs the same handler several times. Each control should react exactly once per user action, however often setup runs.

The setup method in HistogramCtrl calls initImageView and InitializeDropDownListColor, then subscribes HandleStepBlueValueChanged and HandleStepRedValueChanged to the steppers' ValueChanged. It restores pickHgColor.SelectedIndex from Unit.PersistTable.geHistgramMode before attaching HandleListColorChanged, sets the stepper values from the stored levels, and subscribes HandleLWarningChanged to ckBoxWarning.Clicked. Every `+=` stacks another delegate if the method runs again, so handlers fire multiple times. On a second run, the picker's handler from the first run is also still attached when the index is set, so it fires during the restore. That breaks what the comment intends.

I'm putting a matching `-=` before each `+=`. For the picker, the `-=` has to come before the index assignment so the restore stays silent. Removing a delegate that isn't attached does nothing, so the first run behaves as it does now. A single-subscription flag would also work, but it wouldn't stop the picker's handler from firing during the restore. I also need to check where this method is called, probably OnAppearing or a rebind. A test should call setup twice, then confirm that each handler runs once per change and that restoring the index doesn't invoke HandleListColorChanged.